Several ServiceStack request DTOs in the Payments area, and in other areas such as Shopping, claim the same URL. CheckSubscriptionPaymentTypeExistsByKey, CheckPaymentStatusExistsByKey, CheckSubscriptionStatusExistsByKey and CheckSubscriptionTypeExistsByKey are all mapped to POST "/Payments/Exists/{Key}". The key-based Deactivate, Reactivate and Delete routes probably overlap with sibling routes too. Because of this, requests can reach the wrong service or the host can reject the routes. The "ForConnect" endpoints also name an auth provider that is not the one in use. Every endpoint needs a unique, unambiguous route and the right Connect auth provider.

Today each Payments type-or-status DTO file, subscription payment types included, declares CheckXExistsByKey on POST "/Payments/Exists/{Key}". ServiceStack has no way to tell four request types apart on one path and verb, so at most one of them can win. The key-based soft-delete, restore and hard-delete DTOs use "/Payments/SubscriptionPaymentType/{Key}/Deactivate", ".../Reactivate" and ".../Delete". Each neighbouring by-id DTO very likely uses the same shape with {Id} in that segment. One path variable cannot be told apart from another, so those routes are ambiguous too. I still need to check the by-id declarations to confirm this. The GetSubscriptionPaymentTypesForConnect DTO authenticates against "DalrafenConnectAuthProvider". The provider the app host registers is probably named "DalrafenConnectCredentialsAuthProvider", and I should check the registration.

For the Exists routes I put the entity name into the path, for example "/Payments/SubscriptionPaymentType/Exists/{Key}". This matches the singular resource segment the other routes in the file already use. I considered dropping Exists into a query string or merging the DTOs into one generic endpoint. That would change the request contracts and the services, which is more than a routing fix needs. For the key-based mutations I add a trailing "/Key" segment, as in "/Payments/SubscriptionPaymentType/{Key}/Deactivate/Key", so the key variant has its own literal path. Renaming the by-id routes instead would break more callers, since id-based calls are probably the common case.

The same treatment has to go to every sibling file: PaymentStatus, SubscriptionStatus, SubscriptionType, CartItemStatus and the rest. Otherwise the collisions just move around. While I am in the SubscriptionType file, its unused Workflows alias can go. Anything that builds these URLs by hand, such as front-end calls or the Connect client, has to be updated. Callers that go through typed DTOs with ToPostUrl pick up the new paths on their own.

A test should load the service metadata and assert that no two request DTOs share a path and verb. It should also assert that each ByKey DTO resolves to the expected URL for a sample key. A key that contains characters needing URL encoding is worth one case. Another check should confirm that the ForConnect endpoints accept a session from the credentials-based Connect provider.